The two-argument CheckIfClientIsSpider overload has misleading parameter names. Its first argument is really the user-agent string and its second is the client's host/IP address, yet they are called userAddress and hostAddress. Callers can easily pass them in the wrong order. The names should say what each value is.

The overload takes two strings. It assigns the first to UA and checks it for null or empty. It then tests whether CommonSettings.BotIPs, split on commas, contains the second. So the first value is a user agent and the second is the requesting client's IP. The current names, userAddress and hostAddress, suggest two addresses, and "hostAddress" could even be read as the server's address. That invites swapped arguments at call sites. I'll rename them to userAgent and userHostAddress, which mirror what the request exposes and state their roles clearly.

This is a pure rename, so behaviour stays the same: an empty user agent still returns false, and an IP matching the bot list still returns true. Since C# callers can use named arguments, I still need to search the project for calls that name userAddress or hostAddress, because those would break. Positional callers are unaffected. A test should pin that an IP listed in BotIPs returns true through this overload.